When a complex Java enum is converted to a C# class and has a getter such as getCents(), the getter method is still written out in full, even though it has already become a property. This leaves a leftover method body such as "return cents;" in the output. Getters and setters should be dropped in enums the same way they are in classes, so the generated code has no duplicate members.

Right now the check for property accessors runs only inside the MethodHeader and AbstractMethodHeader cases of the kind switch. The enum converter is called earlier in the loop through JavaToCSConverter.LineConverter.ConvertBlockLine. When that call handles the line, the loop probably never reaches the switch. So inside a converted enum, IsPropertyAccessor is probably never consulted, and the getter's body is emitted. I'll move the accessor check in front of ConvertBlockLine. It then runs for every method header that is not already skipped, whatever block context the line is in. This is better than copying the check into the enum path, because one early exit covers classes and enums alike. The skip logic stays as it was. A concrete MethodHeader skips to LineFinder.FindBlockEnd, an abstract header skips only its own line, and hasOverride is reset so a pending @Override does not carry over to the next member.

One thing still needs a look: how ConvertBlockLine treats an enum method line whose accessor has already been converted, so the early continue doesn't leave a closing unbalanced. The test should convert an enum with a constant, a field, a constructor and getCents(). It should then assert that "return cents;" is absent, while the existing Color assertions keep passing.